When a legacy user whose old account lacks several required details (consents, tax code and phone number) logs in and fills in the missing data, entering the phone number does not lead to the account-merge page. The flow goes on to the name and surname step instead, so these users never reach merging and the home screen. They should reach the merge page after the phone step.

After the phone number is stored in the register request, the phone step unconditionally calls view.GoToNomeCognome(). That is right for a fresh registration. When tipo is TipoRegitrazione.CompletaDatiMancanti, though, the user is only filling the gaps of a legacy account. The remaining steps probably come from the list in SessionManager.Instance.RegisterRequest.Content, so the phone step has to hand control back to the legacy navigation. So for CompletaDatiMancanti, unless the list is empty, I call PresenterRegistrazione.ManagerNavigation(view, StatiLegacy.PhoneNumber) and return early, and keep GoToNomeCognome for every other case. I'm not hard-coding a jump to the merge page here, because the presenter should decide what comes after the phone. I guard on Content?.list?.Count != 0. Note that a null Content or list also makes that comparison true, so those cases take the legacy path as well. Whether the presenter handles that well still needs a look.

The test should log in as a user missing all three items and go through consents, tax code and phone. It asserts the screen is uniqueid-merge. Then an endWithSuccess callback carrying the session's MigrationToken must land on HomeActivity.